The scan options page tracks which scan sources the user has opened in a separate list, alongside the dictionary of settings panels built for those same sources. Saving should persist the options of every source whose settings panel was opened, with no duplicate bookkeeping that could drift out of sync.

When a source is selected, the options page looks it up in `_panels`. If it has no panel yet, the page creates a `ScannerSettings` for `source.Options`, adds it to `_panels`, and also appends the source to `_edited`. `SaveSettings` then walks `_edited` and calls `Options.Save()` on each source. Both collections are only added to, and always at the same point, so `_edited` holds exactly the keys of `_panels`. The list repeats state the dictionary already has, and any later change to one path that misses the other would make saving skip a source or save one twice.

I'll drop `_edited` and have `SaveSettings` iterate `_panels.Keys`. The set of saved sources stays the same: every source whose panel was created, each once, and sources never selected are not saved. Order may follow dictionary enumeration rather than insertion, which probably doesn't matter for independent `Save` calls. A test should select two sources, reselect one, and check that each is saved exactly once while an unselected source is not saved.